The page renderer records drawing operations into a command list through renderer methods whose names say nothing about what they do. Saving graphics state, restoring it, setting the blend mode, stroking or filling a path, clipping, drawing shadings, images, soft masks, pattern tiles and transparency groups all go through calls that read like unrelated actions. The accessor for the head of the recorded list is just as unclear. Anyone reading or debugging the rendering pipeline has to look up each call to learn which command it appends. The wanted outcome is that every recording call, and the head and tail of the list, are named for what they actually record, with rendering behaviour unchanged.

The page renderer walks content streams and annotations and forwards each graphics event to `this.renderer`, an instance of `ServerService` or a subclass. `ServerService` keeps a singly linked list of `PdfRenderNode`. It starts with a node of command `None`, so the tail is never null. Each recording method builds a node for one command, copies what it needs from the graphics state, and appends it at the tail. For example, `DeployDatabase` appends a `SetBlendMode` node and `EnableBookmark` appends a `StrokePath` node. When the renderer stops early or finishes, it returns `AttachCommand`, which is the head of that list.

The problem is purely one of naming. `DisconnectOutline` records a save of graphics state and `SortGroup` records a restore. `OpenMemory` records a clip path, `ConnectDatabase` ends a clip, and `NavigateWindow` fills a shading. `UncheckTreeNode`, `SortAspect` and `CleanDrive` handle the three image cases. The fields are no better: `activeSyncObject` is the head and `previousValues` is the tail, exposed as `AttachCommand` and `AddWindow`. Reading the stroke-pattern path means decoding five unrelated names to see that it is save, clip to the stroke outline, paint the shading or pattern, end the clip, and restore.

I will rename each method after the node it appends. That gives `AddSaveGraphicsState`, `AddRestoreGraphicsState`, `AddSetBlendMode`, `AddStrokePath`, `AddFillPath`, `AddClipPath`, `AddClipStrokePath`, `AddEndClip`, `AddFillShading`, `AddRenderPattern`, `AddFillImage`, `AddFillImageWithMask`, `AddFillImageMask`, the soft-mask, pattern-tile and transparency-group begin/end pairs, and `AddBeginGroup`/`AddEndGroup`. The fields become `firstNode` and `lastNode`, with accessors `FirstNode` and `LastNode`. I could add comments at each call site or put descriptive wrapper methods over the old ones. Either way the confusing names would stay in place, and overriders would see two names for one operation. A straight rename keeps exactly one name per operation.

Because these methods are `internal virtual`, every override has to move with them. `IconManager` overrides them: it calls the base, hands the old `previousValues` to `tileRenderer.RenderNodes`, then resets the tail to the head. Its overrides, its doc comments and its field references all need the new names, or the `override` keywords will stop compiling. That compile error is useful because it flags any subclass I miss. I still need to search for other `ServerService` subclasses and other callers of `AttachCommand` and `AddWindow`. I should also check for string-based references, which the compiler won't catch. `AttachMenu` over `handlerLength` is also unclear, but it is outside this pass and stays as it is.

Behaviour must not move. Argument order and values stay identical: for instance, `AddFillShading` keeps its two trailing booleans as `false, true` on the stroke path and `previousValues, false` on the fill path. The `ClipDepth` decrements between the end-clip and the restore stay where they are. The three early returns on `wasStopCalled`, and the final return after the error handler, still hand back the head. So a stopped render still yields the list as recorded so far, starting at the `None` node.

A test should record a small page and assert that the sequence of node commands matches what it was before. Cases worth pinning down are a stroke with a shading pattern (save, clip stroke, fill shading, end clip, restore, with `ClipDepth` back to its prior value), a filled pattern, an image, a soft mask, and a transparency group. A second test should stop the renderer partway and check that the returned node is the `None` head with the partial chain after it. For `IconManager`, a test should confirm that `RenderNodes` still receives each operation's node and that the tail is reset to the head afterwards.